Times in blast reports come out an hour off during daylight saving. The site-local conversion always uses the zone's standard offset, so a site at +10 that moves to +11 in summer still shows +10, both in the converted time and in the "(UTC+…)" label. Reports should show the offset that was actually in force at each event's time, in both reporting classes that do this conversion. That way summer and winter times both match the site's wall clock.

Right now GetSiteTimeZoneOffset takes no arguments. It resolves a TimeZoneInfo, which is the site's TimeZone id if one is set and found, and otherwise TimeZoneInfo.Local, and it returns BaseUtcOffset.TotalHours. That offset is constant for the zone, so daylight saving never applies. Both ConvertUtcToSiteLocal and ConvertUtcToSiteLocalString use that single number. The cause is plain: the right offset depends on the instant being converted, and the method never gets that instant. I'll have it take the UTC DateTime and return GetUtcOffset for it. I considered calling TimeZoneInfo.ConvertTimeFromUtc directly, but the existing code works from a double offset, and the string formatter splits that into hours and minutes for the label. Keeping the double means the overload that takes an explicit offset and the formatting stay as they are.

Callers may pass a DateTime whose Kind is Unspecified or Local, and GetUtcOffset reads the Kind. So I mark the value Utc with DateTime.SpecifyKind before the lookup. Otherwise a Local-kind value could get the wrong offset near a transition. The other reporting class has the same three methods and needs the same edit. A test should use a zone with daylight saving and a fixed site id. It should check that a summer UTC time converts with the daylight offset and a winter one with the standard offset, and that the label matches. It should also check instants just either side of a transition.